Registration, the username availability check and login break when a field contains characters that have meaning in a form body, such as "&", "=" or "+". A company name like "A&B", a password like "p&q=1" or a username with "&" gets cut off or split into bogus fields before it reaches the service. Values parsed back out of a key=value string are also kept in their encoded form. Every user-supplied value should arrive exactly as the user typed it and come back decoded, so people with such names or passwords can register and log in.

At present RegCheck, doReg and doLogin build their post body by plain string concatenation: "username=" + username, and in doReg a long chain of "&field=" + mu.Field for username, password, linkman, email, mp, tel, qq, fax, corname, address and website. Nothing is escaped. So a Corname of "A&B" becomes "corname=A&B", which the server reads as corname "A" plus a stray key "B". A password containing "=" or "+" gets mangled in the same way. Near the top of the file there is also a loop that splits items on the first '=' and puts kv[0] and kv[1] into data with no decoding, so any percent-encoded value is stored still encoded.

The fix is to percent-encode each value with System.Web.HttpUtility.UrlEncode at the point where the body is built, and to run UrlDecode on kv[1] in that parsing loop so the round trip is symmetric. I could encode the whole postdata string inside dalnoza_Interface.Post instead, but that would also escape the separating '&' and '='. Only the values should be encoded, not the keys, which are fixed ASCII names. In doLogin the password is sent as a double MD5 hex digest, lower-cased, so it contains only hex characters and needs no encoding. I leave it as it is and encode only the username.

Edge cases: UrlEncode turns spaces into '+', which the server should read as a space in a form body, and it encodes non-ASCII text as UTF-8, which probably matches what the service expects but is worth checking. Values that are null would make UrlEncode return null, and concatenation would then give an empty field, the same result as before. Decoding kv[1] also turns a literal '+' into a space, so any caller that relied on raw values needs a look.

The test should register a user with "&" in the username, password and company name, then check that RegCheck on the truncated name "x" reports free, that doLogin works with the exact password, and that dalnoza_User.Corname comes back as "A&B".